When the Mercury command manager reports a failed link, the dialog shows an error only if the completion arrives on a background thread. If it completes on the UI thread, the failure is silently ignored. Users should see the link error in both cases.

The async completion callback unpacks a MercuryCmdManagerAsyncState, calls EndInvoke to get the command manager, and then checks !cmdManager.Success together with InvokeRequired. Only when both are true does it marshal DisplayLinkError through Invoke. So a failure delivered on the UI thread falls through the condition and nothing is shown, and the existing comment even documents that gap. The cause is that one condition mixes two unrelated questions: whether there is an error to report, and how to reach the UI thread.

I'm keeping the existing Invoke branch as it is and adding an else-if for the failed case that calls DisplayLinkError directly, since we are already on the UI thread. The comment needs rewriting to match. A test should cover both paths: a failed result completed off the UI thread still produces the marshalled dialog, and a failed result completed with InvokeRequired false now shows the error. A successful result should show nothing either way.